The restaurant name row in the settings window is visible to players, but it should be hidden for now. The name field should also commit the typed name as soon as it is submitted, rather than only when the field loses focus.

Right now, when the settings window opens, the code wires `userNameNode.onClick` to `UpdateNameEvent` and `userNameLabel.onFocusOut` to `onFocusOutEvent`. That focus-out handler is the only place the typed name gets committed. Its doc comment relies on submitting also moving focus out of the field, so the name is committed exactly once. The `userNameNode` row is never hidden. I will set `userNameNode.visible = false` next to the other setup. I will also register a submit handler on `userNameLabel.inputTextField.onSubmit`, so pressing submit commits the name directly. The comment on `onFocusOutEvent` then only needs to say that leaving the field also saves.

One edge case needs checking. If submit still moves focus out of the field, the name could be committed and the notice shown twice. The submit handler probably needs a guard against that, so I should look at it before relying on it.

The test that clicks `userNameNode` and types names can no longer reach a hidden row. I will remove it, along with its `NameInput` constant. A test that the row stays hidden would be a useful replacement.